Two friend-list bugs in the player manager. Reading or setting the season-one app friends actually reads or overwrites the regular app friends, so the two lists get mixed up. Building the combined friends list can also throw when the same friend ID is already present. The season-one list should stay separate, and building the merged list should never crash over duplicate friends.

The AppSeasonOneFriends property has its own backing field, m_AppSeasonOneFriends, but its getter and setter both use m_AppFriends. Any caller that assigns season-one friends therefore replaces the normal app friend dictionary, and any reader gets the wrong data. The dedicated field is never touched. The fix is to point both accessors at m_AppSeasonOneFriends. Callers that have been relying on the crossed behaviour probably need a look.

In the merge routine, entries from m_GameFriendsList or m_SocialFriendsList go into dicAllList through Dictionary.Add, which throws on a key that already exists. If an earlier step in that method has already put the same long ID into dicAllList, the whole build fails. I'll guard each Add with a ContainsKey check. That keeps the entry already in the dictionary rather than overwriting it with an indexer assignment, so whatever was inserted first wins. A test should check that overlapping IDs produce one entry with no exception, and that setting AppSeasonOneFriends leaves AppFriends unchanged.